Several small faults in the security configurator need fixing together. Log files are named with a 12-hour clock, so a run in the afternoon gets the same name as one exactly twelve hours earlier. The certificate end date handed to ektroncert.exe follows the current culture's date separator and breaks on non-"/" cultures. The database server and name labels only work for one exact connection-string spelling. A missing service ImagePath can fail the path lookup, and in one layout the local server control stays editable when it should not be.

The log file name comes from DateTime.Now.ToString("MMddyyhhmmss"). The hh specifier is the 12-hour hour, so 2:05:09 PM and 2:05:09 AM on the same day both produce 031524020509.LOG and the later run overwrites the earlier log. Switching to HH gives 031524140509.LOG for the afternoon run. I will rewrite the comment beside it to give both examples, because the old one documents the collision as if it were intended.

The certificate date is built with dt.ToString("MM/dd/yyyy"). In a format string "/" is the culture's date separator, so under a culture that uses "." or "-" the -e argument is no longer the month/day/year form the tool expects, while the hard-coded -b 01/01/2008 still uses slashes. Passing CultureInfo.InvariantCulture keeps the literal slashes. The makecert argument builder elsewhere gets the same fix for its start and end dates, so both places behave the same way. The comment should say that the separator is always "/", whatever the culture.

The two service-path lookups open a registry key into sk1, read ImagePath, and never close the key. I will call Close right after the read in both places. The first lookup also passes sPath straight to Path.GetDirectoryName. When the key or value is missing, sPath is null or empty, and on .NET Framework an empty string probably throws there. Returning String.Empty in that case gives callers a plain "not found" result. The second lookup returns sPath as it is, so it needs only the Close call.

PopulateDBLabels takes the text between the first "=" and the next ";" as the server. It takes the text nine characters past "database" as the database name. That only works when the server keyword comes first, the keywords are lower case and spelled "server" and "database", and each value ends with ";". "Data Source=SQL1;Initial Catalog=CMS400" breaks it. A missing final ";" makes Substring throw. A string with no "database" falls back to IndexOf's -1 and shows garbage. I could keep adding IndexOf cases, but SqlConnectionStringBuilder already parses these strings. It accepts the keyword synonyms in any case, does not need a trailing ";", and its DataSource and InitialCatalog give the two values. This needs a System.Data.SqlClient using. One edge remains: a string the builder cannot parse now throws ArgumentException from the constructor rather than some other exception later. Callers that rely on the old failure mode still need a look.

In the branch that disables remoteServer and browseClientCert and enables the asset path controls, localServer is set to Enabled = true. In that layout localServer should probably be locked like the remote controls, so I will set it to false. Checking the other branches of that method stays a manual step.

Tests should pin down the following. Log names for AM and PM times of the same minute and second must differ. The -e argument must keep "/" under a culture with a different date separator, for example de-DE. The path lookup must return an empty string when ImagePath is absent. The DB labels must read SQL1 and CMS400 from "server=SQL1;database=CMS400;", from "Data Source=SQL1;Initial Catalog=CMS400", and from a mixed-case string with no trailing ";".